The method that builds a target DataTable from a reader's schema predeclares a row variable and copies each loop variable into it on every iteration. The awkward `targetRow_loopVariable` name makes the code harder to read. The loop should be a plain foreach with identical behaviour.

The method in the BelleRio.Data namespace declares `DataRow targetRow` at the top next to the other locals. It then loops over `schemaTable.Rows` with a separate `targetRow_loopVariable` and assigns it to `targetRow` before building each `DataColumn` from "ColumnName" and "DataType". The extra variable and the copy do no work. I can't tell why the code took this form, but it only adds noise. Declaring `targetRow` directly as the foreach iteration variable keeps the same semantics and drops the outer declaration. I also need to check that nothing later in the method reads `targetRow` after the loop ends.

The fix stays local: remove the outer declaration and rename the loop variable. `trgRow`, `trgColumn` and `tmp` stay as they are. A test should confirm that the resulting table still has one column per schema row, with the same names, types and column order as before.